The field that holds Word's major version is called activeTestNumber, so code that passes it to GatherInfo and the replacer reads as if a test index were being passed. The wanted outcome is a field whose name says it is the Word version, so readers and maintainers stop misreading these calls. Behaviour must stay exactly the same.

PrepareTaskPane stores the integer of wordApp.Version in activeTestNumber. That value then goes to getDocumentInfoCheckHeadingCaps and FilterResults, is assigned to newFix.retryCount, and is compared with 9 in the replace path. Each of these uses treats it as Word's version. A comment near the replacer has to explain "Word's version (activeTestNumber)", which shows how misleading the name is. This matters most in the heading-caps call, because a comment right beside it talks about test numbers 19, 20 and 26. I am renaming the field to wordVersion in place rather than adding a second field, because two fields holding the same value could drift apart.

The rename has to reach the declaration, the assignment in PrepareTaskPane, the `!= 9` check, the three call sites in this file, and the comments that name the field. I am leaving the callee parameters and retryCount alone, though retryCount is an equally unclear name and probably needs a look later. Since nothing changes at runtime, a clean build plus an unchanged run of the test suite is enough to confirm it.